The mini-games button type enum still uses the old SCREAMING_CASE member names (SMALL, LARGE, SMALL_AND_WORLD and so on). These names don't say where each button appears, and they don't follow the naming style the rest of the config code now uses. The config parser has to keep accepting the same strings. It must map each one to the matching, more descriptive member, so existing configs keep working.

The parser in this file, miniGamesButtonTypeParser, maps the config strings "small", "large", "small-and-world", "large-and-world" and "world-only" to MiniGamesCfg.MiniGamesButtonType members. Any other string becomes None. The enum members are being renamed to PascalCase names that say where the button shows up:
- StartScreenSmall
- StartScreenLarge
- StartScreenSmallAndWorldSelect
- StartScreenLargeAndWorldSelect
- WorldSelectOnly

Once that rename lands, this parser stops compiling until it points at the new names.

I'll only change the right-hand side of each branch and leave the string keys as they are. The keys are the external config format, and changing them would break configs that are already deployed. "small" and "large" keep mapping to the start-screen-only variants. The "-and-world" strings map to the variants that also show on world select. Unknown strings still give None. Other code that switches on the enum probably needs the same renames, and I should search for them. A test should feed each of the five strings and check that it gives the expected member, and that an unknown string gives None.